Converting some DICOM images to BMP goes wrong. For certain sizes, such as an 8-bit 200 × 109 image whose BMP is 65454 bytes, the size bytes in the BMP header come out wrong. The file-size field in every written BMP should equal the real file length.

When FrmMain builds the BMP header, it splits lonBMP into bytes. BmpHeader(4) and (5) hold the high bytes, and intHex4Digits gets the third byte from (lonBMP − high parts) / 256. VB's `/` is floating-point division, and storing the result in an integer rounds it instead of truncating. Whenever lonBMP Mod 256 is more than 128, the byte rounds up by one. It can even reach 256, which probably fails when written into BmpHeader(3). For 65454 bytes the quotient is about 255.7. The image-size bytes at 34–37 use the same expression and have the same fault.

The fix is integer division with `\`, in both places. I could wrap the expression in Int(), as the byte-36 line already does, but `\` is simpler and keeps the value integral throughout. The low byte already uses Mod 256, so it stays correct. The test should use the 200 × 109 8-bit image and check its pixel values. It should also read the Int32 at offset 2 of every written file and compare it with the actual file length.